In the SMBC finance collection agency class, the cache manager and database helper (`mCashManager`, `mAdo`) are reached through `Me.`, as if each instance owned its own copy. They are really shared helpers for the whole application. Writing them as instance members misleads readers, and the compiler probably objects as well. The same cleanup is under way in other classes. Lookups and results must stay exactly as they are.

This class calls `mCashManager.Get利用者情報_利用者基本_顧客番号` in two places. One is `Get入力顧客番号_利用者キャッシュ`. The other is the customer-number resolution, which uses the rightmost `_p利用者基本_顧客番号_長さ` characters of `mF26D_顧客番号`. The class also calls `mAdo.isNullDate` when it builds the transfer file name. All three calls go through `Me.`. These members are probably shared rather than per-instance, which would explain why the neighbouring classes are being changed the same way. If so, qualifying them with an instance is misleading and probably draws a warning about reaching a shared member through an instance. The fix is to drop the `Me.` prefix from `mCashManager` and `mAdo` only. The real instance fields stay as they are, such as `Me.mデータ_振替年月日_YYYYMMDD`. Keeping `Me.` on those is what separates per-object state from shared helpers.

Nothing should change in behaviour; the calls only stop going through an instance. The empty-input guard still returns a new `cCashRiyosya`. The lookup still returns `PK_Key` when it is not empty. A null transfer date still returns the empty saved name. Any other date returns "ForSMBC_" followed by the 8-digit date and ".txt". A test should lock in these four results, both before and after the cleanup. Other places that use these helpers through `Me.` probably need the same treatment, and I'll search the whole project for them.